The Advanced SPC window gives wrong figures for region (curve-area deviation) trends. The readings and the limits are stored in tenths, and the window shows them as raw whole numbers, so a deviation the device window shows as 2.5 comes up here as 25. It also titles these trends with the trend's own title and labels the values with the trend's range units. Region trends should be shown in the device window's units and headed "CDA-E". Peak trends should stay as they are.

FormAdvSPC takes every reading's Value1 as a plain double. It takes target, upper and lower limit as ints. It computes mean, standard deviation, Cp and Cpk from those raw numbers, whatever the trend type. Only later does it work out isPeak from TrendGraphType.Value, to choose which statistics fields to fill. For a region trend the stored values are tenths of the figure the device window shows (125 means 12.5). So the mean, the standard deviation and the chart axis come out ten times too large. The title passed to the base constructor and RangeUnits also come from the trend, and neither makes sense for a curve-area deviation.

I will move the isPeak check to the top and divide by a scale of 1 or 10. I scale the data, the target and both limits together, so the Cp and Cpk formulas keep working without changes. That means target and the limits become floats instead of ints, or dividing by 10 would cut off the tenths. The normalised case still uses a target of 0. The title choice has to happen in the base(...) call, so it repeats the type check inline. For peak trends the scale is 1, so apart from the int-to-float change the numbers stay the same. RangeUnits is set only for peak trends. The fixed "CDA-E" title describes the region case better. Whether the Text the base constructor sets needs anything else is something I still need to look at.

A test should build a channel whose first trend is a region trend, give it readings 15 and 25 and a large upper limit, open the form, and check that the mean label reads "2.0" and the max label "2.5". That pins down both the scaling and the one-decimal display.